The Kurama-mode link skills hard-code their tuning numbers (timings, reach, radii, damage coefficients, shove force) as bare literals scattered through each skill's state code. Balancing the head shove and bite means hunting through the file for magic numbers, and the same concept can easily end up with different values in different places. I want the main gameplay numbers for these skills kept together in one shared place, with the state code reading them from there. In-game behaviour must stay exactly the same as it is now: no balance changes in this pass.

Today the head state schedules a shove whenever fixedAge reaches nextTick while still under 1.25 s, and advances nextTick by 0.3 each time. It fires the bite once at 1.25 s and returns to main at 1.5 s. Shove centres its blast 4 units ahead of the foot position and 1.5 up, with radius 4.5 and no falloff. It deals 1× damageStat and pushes with forward × 2200 plus up × 300. Bite uses radius 4, 4× damageStat and base force 800. The other link and Kurama states, such as the mini thrust and the bijuu and rasen balls, have the same kind of literals. I'm moving them all onto shared static tuning values, following the same pattern for each state.

I'm pulling out only the numbers a designer would actually tune: tick interval, total duration, shove reach, shove radius, shove coefficient and force, bite radius and bite coefficient. The 1.25 s bite time, the 1.5 vertical offset, the 300 upward push, the 0.5 proc coefficient and bite's 800 base force stay inline for now. Adding a config-file binding would be heavier than needed, and a static class keeps reads cheap in FixedUpdate. The new values must equal the old literals exactly, so nothing changes. The comments that quote 0.3 s spacing and the 4/1.5/4.5 geometry will drift if someone retunes later, so I'm leaving them as descriptions of the current defaults.

One edge case matters. Within a single FixedUpdate the bite check runs before the exit check, but if headDuration were ever set below 1.25 the state would leave before the bite fires. I also need to look at where nextTick is first seeded, because it probably also holds a 0.3 or similar literal. A test should confirm that each extracted constant equals its previous literal. It should also check that shoves fire at the expected ticks before 1.25 s, that bite fires exactly once, and that the state ends at headDuration.